When the Remote Access Connection Manager is not running, writing the VPN phone-book entry fails with 711. A caller that first found the entry already present then reads GetUpdateError and gets 0, "phone book could not be written", instead of 711. So it reports a write failure rather than starting the service and dialling. Whichever getter the caller reads should give the real outcome of the last CreateEntry.

Today CreateEntry clears both createError and updateError to 0, calls WriteEntry(out existing), and stores the code in only one of them, depending on what WriteEntry reported through existing. The callers do not follow that flag. They ask EntryExists beforehand and read GetCreateError if the entry was missing, GetUpdateError if it was there. WriteEntry can fail with 711 before it has learned whether the entry exists, so existing probably comes back false. The 711 then lands in createError while updateError stays 0. A caller that saw the entry in place reads that 0 and takes the path where the phone book could not be written. It should instead take the path where it starts RasMan and lets Dial write and dial.

I could make WriteEntry report existing correctly on every failure, but while RasMan is down it cannot know. The split is also pointless, since the two getters already document the same meanings. So CreateEntry will store the single outcome in both fields, and the two getters will give the same value. I'll update the summaries of CreateEntry, GetCreateError and GetUpdateError to say that the outcome belongs to the call, not to whether the entry was new, and why. The existing out variable is no longer used for routing; whether WriteEntry still needs it internally needs a look. A test should pin down that a 711 from the write shows up in both GetCreateError and GetUpdateError. It should also check that a success gives -1 from both.